In the leaf shake coroutine, the per-axis random sign variables are named k1, k2, k3. They are used out of order: k2 goes to x, k3 to y, k1 to z. That makes the code hard to read and easy to break. Each sign's name should say which axis it drives, with no change to behaviour.

Today the coroutine picks three independent ±1 values with Random.Range(0, 2). It then offsets startPos by the curve ratio times each value. The mapping is x gets k2, y gets k3 and z gets k1, so nothing in the names shows which axis a sign controls. A reader has to trace the Vector3 constructor to find out. Anyone reordering or editing the line could easily swap axes.

I'll rename the variables to signX, signY and signZ and bind each to its own axis component. Each variable keeps its own Random.Range call, so the random draws stay independent per axis. The shake direction distribution is the same, and the coroutine still yields each frame until curveLenght elapses. The grass shake has random signs with two signs, already used in axis order, so I'm renaming those too for consistency. No test should see a difference; at most a check that each axis offset equals ±ratio.